The catalog tree on this form is broken in several ways. It shows no catalog nodes, because its data source is never filled and has no parent column to build the hierarchy from. Property values that have a display mapping sometimes show the raw value, and sometimes the form fails while loading. Picking an item from the project-use popup does nothing unless the cell already holds a structured item. Closing the form can also fail when there is no check form to save. The tree should show the catalog hierarchy, display mapped values, accept plain selections, and close cleanly.

Right now the tree list is bound to a DataTable that defines value, code and isexeccheck columns, probably along with id and name, since those are used as keys. TzTreeList.ParentFieldName is set to "parent", but no such column exists and no rows are added before binding. The tree therefore has nothing to show, and FindNodeByID later returns null for every catalog. That silently skips all the property filling further down. I'll add a parent column of type long and create one row per entry in CatalogList.Values, setting id to CatalogIdent, name to Name and parent to ParentID. A root's ParentID has to be a value the tree list treats as top level, so I should check that roots really show at the top.

In the property fill loop, the code checks SjdlItems.ContainsKey(cataprop.GcProp) but then indexes SjdlItems[cataprop.GcPropVal]. The two keys disagree. When the property name happens to be a key but the value is not, the indexer throws. When the value is a key but the name is not, the mapped display text is skipped and the raw code is shown. Both the check and the lookup should use GcPropVal, because the dictionary translates values, not property names. The else branch that writes the raw GcPropVal stays as it is.

In the tvXmyt selection handler, only a cell that already holds a ListValueItem gets updated, and its Code is taken from the text before the colon. Any other cell, such as an empty one or one holding a plain string, gets no write, and the popup stays open, so the user seems to be stuck. I'll keep the ListValueItem path as is. For every other cell I'll write the whole selected node text as a string and close the popup too. I'm not building a new ListValueItem here, because its other fields aren't known at this point and the handler has only ever set Code on an existing item. Selections without a colon still return early, as they do now.

In Dispose, the form finds the check interface registered under the RCaculateTz class name. It then calls checkForm.Save() whenever that entry exists, whatever the value of disposing, and without checking that checkForm is set. A null checkForm throws during close, and running this from a finalizer path touches managed objects it shouldn't. I'll guard on disposing, on the entry and on checkForm, and update the comment to match. The base Dispose call should still run afterwards, but that tail needs a look.

Tests should cover four things. The tree gets one node per catalog, nested under its ParentID. A value present in SjdlItems shows its mapped text, and one missing from it shows the raw value without throwing. Picking an entry on a non-ListValueItem cell stores the text and closes the popup. Disposing with a null checkForm, or with disposing set to false, does not throw and does not call Save.